Readers have no place in the web app to browse the Kavita libraries they can reach. They need to see what to continue, open a series page that respects Safe Mode and library scope, and get MangaBaka-based recommendations, so the web app becomes useful beyond bookmarks.

The program's service registration already wires up bookmark and read-progress services such as SeriesReadProgressService and SeriesReaderPresenceService. It has nothing for library browsing, scoping or recommendations. The new Library and series detail pages depend on several scoped services: library access resolution, browse projection, discover projection, recommendations and a recommendation cache. They each need a scoped registration so they share the request's DbContext. MangaBaka's API is reached through a typed HttpClient. Its base address comes from the MangaBaka:ApiBaseUrl setting and is set only when that value parses as an absolute URI. An empty value leaves BaseAddress null, and that is how the test factory keeps tests off the network. The creator works page also needs a named client, keyed by its page model's type name.

Tests should check that a reader sees only their own libraries and that Safe Mode hides rated series. They should also check that browse paging, search and filters report the right counts, and that an out-of-scope library falls back to all of the reader's libraries.